The SQL connection strings built by the backup and restore configurations fall apart when the user name or password contains a semicolon. The code puts a backslash in front of each semicolon, but standard connection-string parsing does not treat a backslash as an escape. The value is cut short at the semicolon and the rest becomes a broken key. Credentials with semicolons or double quotes should come through intact, so that a parser reads exactly four keys with the original user name and password. The readable multi-line layout should stay as it is, because users and tests rely on it.

Both BackupConfiguration and RestoreConfiguration concatenate the connection string by hand, one key per line: Data Source from Server, Initial Catalog fixed to master, then User ID and Password. The restore side decrypts the stored password with Encryption.DecryptRegistry first. Each side escapes credentials by replacing ";" with "\;". The current tests only check that text substitution, so they pass. A real parser such as DbConnectionStringBuilder has no backslash escape, though. With "s;a", User ID becomes "s\", and ";a" and what follows are misread. The escape looks right and does nothing.

The connection-string grammar does support quoting. A value wrapped in double quotes may contain semicolons, and a double quote inside it is written as two. I'll quote User ID and Password that way in both classes and double any embedded quotes. Passing the whole thing through a connection-string builder would also work, but it would reformat the output and drop the newline layout. The exact localdb assertion pins that layout, so I'd rather keep the hand-built shape and change only how the two values are emitted. The backup Password can be null; with the null-conditional Replace it concatenates to an empty quoted value, so the localdb case yields Password="" and User ID="sa". The code comments on both classes that describe backslash escaping need rewriting to match.

The tests should stop comparing raw escaped text and run the result through DbConnectionStringBuilder instead. They should check that there are exactly four keys and that User ID and Password read back as "s;a" and a password holding both a semicolon and a double quote. The restore test should set the same awkward user name and confirm it survives serialization round-tripping. The localdb assertion should be updated to the quoted form.